The BG renderer keeps its own 256-entry copy of the palette that nothing reads, so every palette write updates a dead array. Palette-animation registration also re-fetches the entry it just added from the list. Trim this down so the renderer holds only state it actually uses, with no change in behaviour.

SetPaletteHDR masks the slot with 255, writes the colour into m_Palette, and then pushes it to the material as "_Pal" plus the slot number. The material is the real source of truth, and as far as I can tell nothing in this class reads m_Palette back. It is a 256-colour array that gets allocated for each renderer and written on every palette update for no reason, so I'll drop both the field and the write. Other code might touch it, probably not since it is private, but I'll search the project to be sure. The renderer call and the masking stay as they are.

In the animation setup, after RemoveAll and the empty-array early return, the code adds a new PalAnm and then passes m_PalAnm[Count - 1] to Apply. I'll build the PalAnm into a local, add it, and apply that same local. That keeps things clear even if the list logic changes later. A test should confirm that the material colours and the animation's first Apply are unchanged.